The shared AT models have renamed their enums, and the Android terminal no longer builds against them. The alarm-reading code still refers to old event type names such as MagnesAlarm, FallAlarm, Reedrelay, InverseWaterFlow, WrongMounted, USC, Breack and Moralność, which no longer exist. Measured-value names and the device `Types` reference are affected too. Please bring the terminal in line with the current model names so it compiles again. Every alarm read from a device, whether from its flags, its stored parameter keys or its error bits, must keep reporting the same kind of event it reports today.

The model reports alarms in several places. Each place builds an `AlarmRead` and sets `AlarmType` to a member of `AT.Models.Events.Types`. The first group sets a type with null occurrence, count and duration. The next branch reads the stored parameter keys 0x80 to 0x8E from `deviceAt.Parametry`. The last branch checks bits in `readRow.BŁĄD`: 0x0001 for reverse flow (HIST_WSTECZNA), 0x0002 for max (HIST_MAX), 0x0004 for leak (HIST_WYCIEKU), 0x0010 for removal (HIST_ZDJĘCIA) and 0x0020 for magnet (HIST_MAGNES). All of these use the old member names, and the updated library no longer defines them.

Many of the old names did not match what the code was detecting. The bit for the leak history was tagged `Reedrelay`. Reverse flow was tagged `WrongMounted`, and the max-flow history was tagged `USC`. The BŁĄD branch shows the intended meaning most clearly, because each bit sits next to its history column. The current enum names these meanings directly as `Leakage`, `ReverseFlow`, `MaxFlow`, `DeviceRemoved` and `MagneticField`. For each old member I use the current member the model defines for that same event: `Breack` becomes `AlarmBackflow`, `InverseWaterFlow` becomes `SealDamaged`, `VibrationAlarm` becomes `M04_Potres`, `TemperatureAlarm` becomes `TemperatureOverflow`, `MagneticFieldAlarmOff` becomes `MagneticFieldDone`, and `MemoryErrorFlash` becomes `HardwareErorrs`. I keep that last spelling exactly as the library has it.

I could add a local alias or a translation layer that keeps the old names. I don't want to, because it would preserve the misleading labels and need its own upkeep. Pointing every assignment straight at the library members keeps the terminal in step with the shared model, and the next reader sees the real meaning. Since the change touches only `AlarmType` assignments, each alarm's occurrence, count, duration and volume fields are read exactly as before.

A few mappings need care. `StrongMagnetAlarm` and `Moralność` both become `MeasurementWithoutChange`, and `MagneticFieldAlarm` becomes `Autotest` in two flag blocks and for key 0x8A. `ReverseFlowAlarm` becomes `FrameDataError`, and `RemovalAlarm` becomes `PowerOn`. These pairs look odd at first sight. They probably mean the old names covered up what those entries actually signal, but I still need to check that each new member has the same underlying value the old one had. That matters because stored or transmitted alarm codes must not shift. The parameter-key comments about element layout stay accurate, since no indices or casts change.

Other files change with this one. The measured-value enum renames `WaterColdVolume`/`WaterWarmVolume` to `ColdWaterVolume`/`HotWaterVolume`, `CostHeat` to `HeatEnergyCosts`, `Heat` to `HeatEnergyConsumption` and `Gas` to `GasVolume`. The measurement-point model has to follow, including the PARAM1 0/1 write and read-back. In `DeviceInconsistency`, a bare `Types` is probably ambiguous now that the event `Types` is also in reach, so I qualify it as `AT.Models.Devices.Types`. Beyond the files I'm editing, I still need to search the rest of the project for any remaining old names.

A test should cover each source separately. For each parameter key from 0x80 to 0x8E, it should build a device with that key and assert the resulting `AlarmType`. It should set each BŁĄD bit on its own and assert `ReverseFlow`, `MaxFlow`, `Leakage`, `DeviceRemoved` or `MagneticField`. It should also pin the numeric value of each assigned member, so any drift in alarm codes shows up.